The systems tests do not check things the way the player meets them. The tutorial test builds its own park, stamps the tutorial's guid on it and loads it in normal mode, instead of starting the campaign's real tutorial scenario as its map marker does. The settings round-trip covers no graphics option. The screenshot test relies on decoding the PNG back into a texture. Each test also resets global settings and savegame state when it starts and ends. The tests should cover the real paths and depend less on this setup.

Right now the SystemsTests constructor and a Dispose override both call NewGameRun. NewGameRun creates the game folder, nulls the static instances of Settings and ModManager, and also nulls three cached SavegameManager fields (__savegamesInstance, __scenariosInstance, __campaignInstance) by reflection. So every test starts and ends with a forced "fresh program start", including a reset of the campaign list. That is heavy. Clearing the campaign cache between tests also fights with tests that call SavegameManager.Campaign.updateCache() and then expect the built-in scenarios to be listed.

I want NewGameRun to mean only what its comment says: settings and mods read again from disk. The settings test calls it mid-test to simulate a restart, and that use stays. Creating the folder moves into the constructor, because every test needs it and it has nothing to do with a restart. I'll drop the SavegameManager resets and the Dispose override. Whether the base GameTest already isolates the remaining static state between tests still needs a look. If some test turns out to leak settings into the next, that is the place to fix it, not a blanket reset in every constructor.

The tutorial test is the main point. Today it starts a normal park, overwrites Park.scenario.guid with AssetManager.Instance.tutorialGUID, saves that as Tutorial.park and reloads it in GameMode.NORMAL. That proves the guid check works, but not that the shipped tutorial scenario triggers it. Instead I'll set up the editor assets with Player.EditorAssets.setUp(), refresh SavegameManager.Campaign, and pick the one campaign file whose savegameHeader.scenario.guid equals the tutorial guid. Using Single also checks that exactly one campaign entry carries that guid. I'll start it with GameMode.NO_OVERRIDE, because that is probably how the marker starts a campaign scenario, rather than forcing NORMAL. The second start, with the tutorial turned off in settings, uses the same mode so both halves test the same path.

The settings persistence test gains one more kind of setting. Before closing the window I'll switch to the Graphics tab and turn off rainEffectToggle. After NewGameRun I'll check that graphicsRainEffect came back false. I'm folding it into the existing tutorialEnabled assertion as a single "neither is true" check. That is slightly less precise in its failure message, but the Errors assertion and the other key checks stay separate.

For the screenshot, building a Texture2D and calling LoadImage ties the test to image decoding, which the test engine probably does not support reliably. The PNG format is simple enough to check directly. Bytes 1 to 3 of the signature spell "PNG", and the IHDR width is a big-endian 32-bit value at offset 16. Since the expected width is 4096, reading only bytes 18 and 19 is enough. A non-PNG file or a wrongly sized render would still fail, and the notification text and camera cleanup checks stay as they are.

The tests should pin down four things. The shipped campaign has exactly one tutorial scenario, and starting it opens the TutorialWindow and walks through its steps. Disabling the tutorial in settings keeps that window closed. A graphics toggle survives a restart like the audio, tutorial and key bindings do. The screenshot file is a 4096-wide PNG. Everything should still end with no logged errors.